The delay-sync view and its companion group-button handler each spell out the "NONE" group label and the "DelaySyncVM" resource key as bare string literals. If one copy changes and another does not, the NONE entry shows up but no longer clears a channel's group, or the view model is not found. These names should be defined once and shared.

The view gets its view model with FindResource("DelaySyncVM"). It seeds DelayGroupList with a first entry whose DisplayText is "NONE". When a group is chosen, it checks groupTextToSet.ToUpper() == "NONE" and, if so, sends an empty string, which takes the channel out of its group. A handler in another file repeats that same "NONE" check on the button content. So the label the user sees and the text the code compares against are tied together only by matching literals in two files. I plan to move both strings into constants in ACME.Language, Keywords.DelaySyncVM and Keywords.Empty, and use them everywhere: the list seeding and both comparisons. Then the displayed text and the parsed text come from one source.

There is one edge case. Both comparisons upper-case the incoming text but not the constant, so Keywords.Empty has to stay upper case or the check never matches. Keywords.DelaySyncVM also has to equal the x:Key of the XAML resource, which I still need to confirm. A test should check that picking the NONE entry clears LinkingGroup, and that the resource lookup still returns a non-null view model.